The check that tapping a row on the video list screen plays that video lives in the media tests. It reaches the screen through a bespoke Navigate helper on AppHarness, not through the app's own route. It belongs in the team jobs flow, which already opens the video list by tapping the "1 video" caption. It should assert that tapping the single row opens the player with the right title, then return.

Right now the team test opens VideoNewsViewModel by tapping the "1 video" caption. It builds the list with AppHarness.List, asserts that the row titles equal "Hale: we wanted it more", and goes back. It never taps the row. The only coverage of job 20's tap-to-play is in MediaJobsTests. That test navigates to VideoNewsViewModel directly through the IoC navigation service with AppHarness.Navigate, waits until items appear, and then taps the first VideoNewsItemVm. That skips the real entry point, so I want the check in the flow a user actually follows.

In the team test I'll keep the built list in a local so I can both read its titles and tap an item in it. I'll tap all.Items.OfType<VideoNewsItemVm>().Single(). Using Single rather than First also pins down that exactly one video item is there. Then I assert the VideoNewsContentViewModel title and go back from the player before going back from the list, so the rest of the test starts from the same screen it does today. VideoNewsItemVm needs its Items namespace imported. Once the media test's block is gone, nothing else probably calls Navigate, so I'll delete it from AppHarness. The separate row-title check there goes too, since the team test already asserts the list's row titles.